The backing fields in VmExcelReuptakeInput are declared in reverse alphabetical order. The properties below them start with Arrow, so the fields do not match the order of the properties and are hard to scan when someone is looking for one. I want the fields in a consistent alphabetical order, with no change to behaviour or serialization.

Today the private fields of VmExcelReuptakeInput run from _torikomigoContent down to _arrow, in reverse order of name. The property section starts with Arrow, so the two sections disagree. That makes it harder to check that every property has its field. The field set is complete; only the order is the problem. Sibling view models such as VmExcelReuptakeOutPut, VmBunseki and VmSokatsuHyo are being reordered the same way, so this class should follow the same convention.

I will only move declarations: the names, types and set of fields stay the same. Private fields carry no DataMember attribute, and serialization goes through the properties, so this order should have no effect at runtime. I won't rename anything or touch the properties, so the change stays small and easy to review. The one trap in sorting is the mixed case of _selectFileContent and _selectedNo: I keep _selectFileContent ahead of _selectedNo, in ordinal order. No new test is needed. It is enough that the project still builds and the existing Excel reuptake screens still bind as before.